The sub-entry list panel has two problems. Clearing it, or removing a single entry, leaves the dropped entries undisposed. Laying it out also assumes exactly one entry is the main one, which breaks when no entry or more than one is flagged main. Dropped entries should be disposed, and layout should work for any number of main entries.

Right now clearEntries just swaps alSubEntries for a new ArrayList and clears Controls. The old SubEntry objects are never disposed, so they probably keep holding their window handles and resources. The single-entry removal path finds the entry by sName, calls RemoveAt and breaks, again without disposing. I'll dispose each old entry before the list is replaced, and dispose the matched one right after RemoveAt. Because of the break, the loop index doesn't matter afterwards. I still need to check whether the control is also taken out of Controls in the removal path, or whether that happens elsewhere.

The layout code sizes alSortList as Count - 1. That only fits if exactly one entry has bMain set. With no main entry, the fill loop probably runs past the end of the array. With several main entries, trailing slots are left null before sorting. Instead of trusting the invariant, I'll count the entries whose bMain is false and size the array from that, since it matches what the loop actually writes. A test should cover zero, one and two main entries and check that layout neither throws nor sorts null names. It should also check that clearing or removing entries disposes them.